When three or more power indicators on the power fight bar overlap vertically, they still end up drawn on top of each other or pushed to odd positions. Only simple two-indicator cases resolve properly, and the overlap-resolution loop can keep going longer than it should. Every indicator in a stacked group should be moved as a unit so that no two indicators overlap, whatever the group's size. Otherwise players cannot read the power values during a fight.

In `PowerFightBar`, the vertical overlap pass builds groups of consecutive overlapping indicators. When a group ends, it pushes `localOverlaps` into `listVerticalOverlaps` but keeps the reference. The next group therefore probably keeps appending to that same list, and the same list object can end up in `listVerticalOverlaps` more than once. I want to clear the reference right after handing the list off, so the next group starts fresh. This relies on the surrounding code creating a new list when `localOverlaps` is null, which I should confirm.

The resolution step has index slips. It folds the group into one combined rect and position, then shifts every member. Both inner loops iterate `k` but index `localOverlaps[i]`, using the outer loop variable. So the combined height is built from one wrong element repeated, and only that element is shifted, many times over, while the others never move. Both loops should index by `k`. After resolving, the code appends `overlapGroup[i]` to the running group. The element that was just repositioned and now joins the stack is `overlapGroup[i+1]`, so that is what should be added. Adding `i` duplicates an entry and leaves the newcomer out of the next shift.

I am not changing `getNewPositionsToAvoidVerticalOverlap` or the outer loop that repeats while `listVerticalOverlaps.Count != 0`. A test should place three or four indicators at the same height and check three things: all of them end up pairwise non-overlapping, two separate groups do not share state, and the do-while loop terminates.